When a texture is loaded through a base-class reference, the call to Load that takes an IDisposable bitmap never reaches the System.Drawing texture's own implementation. The texture's bitmap is not uploaded as expected. Calls made through the base type should dispatch to this class's version, so textures load correctly however they are referenced.

Right now this class declares Load(RenderContextBase, IDisposable, ...) as a plain public method. All it does is cast the bitmap to Bitmap and forward to the typed overload. Because the method is neither override nor new, it hides any base-class member with the same signature. Code that holds the texture as its base type therefore calls the base version and skips this one. The fix I'm choosing is to mark it override so virtual dispatch reaches the Bitmap-specific path. That fits the intent better than `new`, which would only silence the hiding without changing which method runs.

For override to compile, the base class has to declare a virtual or abstract Load with exactly these parameter types. That base class is in other files and probably changes along with this one, so I still need to check it. The cast to Bitmap will throw if a caller passes some other IDisposable. A test should call Load through a base-typed reference and confirm the Bitmap overload runs.